The application should start and run under Mono on Linux as well as on Windows, and today it cannot. Folder paths are built with hard-coded backslashes, so the log, template, Hanko and work folders come out wrong. Setting access rights on the work folder throws on a platform without directory ACLs. The splash logo is never closed by the program, and under Mono it can make the main window hang. Startup should succeed on both platforms with correct folders. The logo should go away once the main window is up. Windows behaviour should stay the same.

Today the startup code starts the logo thread before it calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault. ThreadProc creates a LogoDlg and shows it modally without keeping a reference, so nothing in ItiApp can close it. SetCompatibleTextRenderingDefault has to run before the first window exists. With the logo thread racing ahead, that ordering is not guaranteed. I move the thread start to after those two calls. The main window's Shown handler is going to close the logo first, because under Mono scrolling a page's panel while the logo's thread still pumps X events waits for ever.

For closing, I keep the dialog in a static field and add CloseLogo. A simpler approach, calling Close from the UI thread or aborting the thread, would cross threads or leave X state half torn down. Instead the close has to be marshalled onto the logo's own thread with Invoke, so that its ShowDialog returns and threadLogo really ends. The tricky edge is timing: when Shown fires, the logo thread may not have created the dialog or its handle yet. So CloseLogo loops while the thread is alive. It invokes Close only once IsHandleCreated is true, and it waits with Join(20) between tries. Invoke can still throw InvalidOperationException if the handle goes away between the check and the call, and ObjectDisposedException derives from it. I swallow that and let the next iteration notice the thread has ended. If threadLogo is null the loop simply does nothing.

Path handling is the next cause. The log path is found with LastIndexOf('\\') on Application.ExecutablePath. On Linux there is no backslash, so nFlag is -1 and LogPath stays the executable's full path. Directory creation then goes wrong. I use Path.DirectorySeparatorChar there and for the "template" and "Hanko" suffixes. WorkPath is assembled from LocalApplicationData, a literal "\\SolviRio_Japan" and the PathWork resource, which probably also contains backslashes. Rather than rewriting the resource, I normalise the whole string with a single Replace of '\\' by the separator before the directory is created. On Windows that Replace changes nothing.

The ACL step calls GetAccessControl and SetAccessControl on the work folder. On Mono these throw PlatformNotSupportedException. I wrap them and catch exactly that exception, so on Windows any other failure still surfaces as before. Under Mono the folder lives in the user's own data directory and is writable anyway. The account string still uses "\\" between domain and user name, but that is a Windows account name, not a path, so it stays.

Separately, the formula sheet setup is inlined where command-line processing creates fpSpreadForFormula. That setup adds a SheetView with 501 columns and 2001 rows and hooks SheetFormula_CellChanged. The main frame now keeps one hidden formula sheet per page, so the same setup is needed there too. I pull it into NewFormulaSheet, which takes the spread and returns the sheet, and use it in both places so the size and the handler cannot drift apart. The ImageViewer using appears no longer needed in this file; I should confirm nothing here still refers to it before dropping it.

A test should pin down the paths. It should run the work-path and log-path preparation through reflection and check several things. The work folder must exist and end in the separator. LogPath must equal Application.StartupPath plus the separator. TemplatePath must exist and equal Path.Combine(LogPath, "template") plus the separator. The test should also restore WorkPath afterwards, so other tests are not disturbed. Closing the logo is harder to test headlessly, so I will check it by hand under Mono.